Two tests in different test classes cover the same case: a saved address block whose checksum was changed. The configuration test only checks that the profile falls back to the demo address, not that the block itself is refused. I want one test that pins down both.

The configuration test writes a profile, calls TamperAddressHash on the file, reloads through Configurations and reads the "Pharmacy" profile. It never checks why the demo values appear, so a fallback caused by something else would pass as well. A near-twin in another test class does assert that Base64AddressData.Decode throws InvalidDataException. But it builds ProfileSettings straight from the XML node and skips the real load path. I'd rather keep the test that loads through Configurations, rename it to state both expectations, and move the decode assertion into it. Then the duplicate can go.

The assertion reads the tampered file into an XmlDocument and decodes the text of the first //Base64AddressData node. That is probably the only one, since the test saves one profile. Base64AddressData lives in Obrinex.ApoIdentCommon, so that namespace needs importing. After the duplicate goes, I still need to check whether the other class has usings that are no longer used. I also need to check whether anything there still calls ConfigurationTests.TamperAddressHash.